For a valid date item (attribute Ok), GetItemAsString returns an empty string. So a normal date record shows a blank month, day and so on, while out-of-range items are printed. Valid items should be shown zero-padded in the same format out-of-range ones already use.

In GetItemAsString, the switch on the item's MbusDateItemAttribute returns an empty string for NotAvailable and NotSpecified. Wildcards give "*". Only OutOfRange goes into the inner switch over MbusDateItem, which formats the value zero-padded. Ok has no case, so it falls to the empty-string result, and the doc comment even records that. This is backwards: the most common case, a properly decoded date, yields nothing.

The smallest fix is to let Ok share the OutOfRange case label. That reuses the existing per-item formatting, so valid and out-of-range items look alike. A separate Ok branch would only duplicate that switch. I'll also trim the summary so it no longer says Ok values fall through to empty. NotAvailable, NotSpecified and wildcard handling stay as they are. A test should decode a known date record and check that, for example, the month comes back as "03".